From the blacksmith screen, the buy button should take the player to the enchant materials screen in place of the blacksmith. That screen shows the player's own materials, the number of free gambles left today, and lets them buy a material for money after a confirmation. Leaving it should bring the blacksmith back. Right now the daily gamble limits are not worked out anywhere the client can use them. This flow also needs a test so it does not break unnoticed.

The blacksmith tests already open the screen with a user's enchant materials in the form of a mapping from prop id to count. They also check the commands sent to the fake server. What is missing is the materials side of the flow. The materials screen needs the day's gamble limits, and nothing computes them yet. I am adding a script function that takes the VIP level and a type. For "free" it returns gem_cost_config's enchant_gamble_free, so every player gets the same number. For any other type it returns the VIP level times enchant_gamble_vip. I am putting it next to the totem cost script so it reads from the same COST config and does not hard-code numbers in the UI. The label text follows that config value, so the test's literal 1 must match the config's enchant_gamble_free.

The test opens the smith with material 1 at 12 and clicks buyBtn. It then waits until EnchantMatUI.singleton exists and the smith is no longer active, which shows the materials screen replaced the blacksmith rather than stacking over it. It checks that item 1's label reads "12" and that vipLab shows L.EnchantMatUI_24 formatted with 1. Next it clicks btnMoney and confirms through the OptionDialog's btn1. It asserts that CMD_BUY_ENCHANT_MATERIAL goes out with arg0 equal to 1. Finally it presses the info panel's first button and expects the singleton to be cleared and the smith to be active again. That last step covers the return path, which is where a stale singleton would most likely go unnoticed.